The death sound cuts out too early. Once the player loses their last life, it goes quiet during the slow-down and ad, long before the continue prompt appears. The death sound should keep playing through that whole stretch so the game-over moment doesn't fall silent.

The `effects` table pairs each sound-effect field with a length, and `playerDied` is set to 2.5f. I infer the `Assets` setup uses that number as the clip's duration, so the death effect probably ends about two and a half seconds after death. The death flow waits past a slow-down and an ad before the prompt, and a helper like `DieAndWaitForPrompt` waits 6 seconds. By then the current clip has long finished. Raising the entry to 10f makes it outlast that wait with room to spare.

I could loop the clip or replay it from the death sequence instead. That would mean touching `SoundFxManager` or the death flow for something this single number already controls. One risk remains: a longer clip may still be playing if the player continues or restarts. I still need to check whether anything stops it then. A test should kill the player, wait past the slow-down and ad, and assert that an `AudioSource` is still playing the `playerDied` clip.